Hiring out a general from the Friend panel's hire tab works when a slot already holds a hired general: the old one is unregistered, the new one registered, and the slot's portrait updates. Empty slots behave differently in the test host than in Unity. In Unity the slot prefab always carries a blank general. Picking a general for an empty slot should register him there, with no unregister request. His state should become 2 and the slot should show his portrait. This matters because players usually fill empty slots first, and the tests should match what the real client does.

Today the tests find the occupied hire slot by looking for the `EmployUI` whose `hd` is non-null. That only works if empty slots leave `hd` null. In Unity, the slot prefab holds a blank general, so `hd` is always set and only `hd.BattleData` tells an occupied slot from an empty one. The test host probably leaves `hd` null on empty slots. So the path where a player clicks an empty slot, opens `EmployListUI` and picks a general is either not exercised or runs against a state Unity never produces. It could throw on the null `hd`, or it could take the replace path and send an `UnRegisterEmploy` with nothing to unregister.

I want the host to give empty slots a blank general, as the prefab does, rather than adding null guards in the game code. Guards would make the headless run diverge further from Unity and hide the difference. I still need to check exactly where the slot's `hd` gets created in the host and how the click handler decides between register and replace. That code probably branches on `hd.BattleData`, and that branch is what the new scenario reaches. The file's existing tests then need their slot filters to test `hd.BattleData != null`. Otherwise, with every slot holding a general, the `Single` in the first hire test and the `slots()` filter in the replace test would match the empty slots too.

For the new test, the reply hires out one general, so the last `EmployUI` shown, named "EmployControl(Clone)", is the empty one. I wait until it is the one `Shown<EmployUI>()` returns. I assert its `hd.BattleData` is null, which pins down the blank-general setup itself. Then I click `EmployUI.OnImgBtnClick`, wait for `EmployListUI`, and choose 4200002.

After letting some frames run, the test should pin down four things. Exactly one `RegisterEmploy` is sent, carrying general_id "4200002". No `UnRegisterEmploy` is sent at all, which is the edge case that separates filling a slot from replacing one. `PlayerData.GetRedHero(4200002).BattleData.State` becomes 2, the same value the replace test expects. The slot's `imgSp.spriteName` becomes "4200002", showing the empty slot's portrait updates in place.